In the trophies screen code, the local variable that carries each row's hidden Rule2 marker over to the next iteration is named `nodesTrophy`. The name suggests a node or a trophy, but it actually holds the previous row's Rule2 marker. That makes the row-stacking logic and the final scroll-size calculation hard to follow. The variable should get a name that says what it holds. Behaviour must not change.

While the achievement nodes are parsed, the loop keeps one GameObject across iterations. It starts as null. Once it is set, each new trophy row copies its y position from it, so the rows stack downward. After a row is built, the variable is set to that row's "Rule2" child and its renderer is disabled. On the last row, its localPosition.y is also used to compute `outter` before `scroll.Reset`. It always means "the Rule2 of the most recently built row", so `nodesTrophy` misleads, especially in the `outter` expression where it sits next to `trophy`. I'll rename it to `trophyRulePrevious`, which says it is a rule marker from the prior trophy row.

This is a purely local rename inside the method. I considered restructuring, for example computing positions from an index or a row height, but the marker approach is what the comments describe and it should stay intact. On the last iteration the variable points at the current row's Rule2, not a previous one, because it is reassigned just before the size check. The name is slightly off there, but the arithmetic is unchanged. The null check on the first row behaves the same. Nothing outside the method references a local, so no other edits are needed. A check should confirm that row ordering, hidden Rule2 markers and the scroll size all stay as they were.